In the home challenge fight sequence, the attack presentation mixes up the two sides. When my hero attacks, the enemy reacts with my hero's "attacked" animation. When the enemy attacks, the timing uses my hero's delay. Hit and death sounds are played for the wrong side. On top of that, replaying the showType 1 move can stack a second position tween on the same object. The fight should use each side's own animations, sounds and timing, and a repeated move should behave cleanly, so the battle looks and sounds right.

The attack coroutine picks the attacker and the target from isSelf. In the self branch, atkObj is selfHeroGO and hitObj is enemyHeroGO, yet attackedAnim comes from selfHomeEffect.AttackedAction. The enemy hero then crossfades into a clip defined for my hero. The target's reaction should come from the target's effect data, so it has to be enemyHomeEffect.AttackedAction. The branch I can't see still needs a look for the mirror case.

The same confusion shows up later in the function. When no other wait applies, atkWaitTime is always selfHomeEffect.Delay. I'll choose by isSelf so the enemy's own delay is used. Who the hit-effect sound belongs to is less clear. The self branch currently plays enemyHomeEffect.AttackedEffect, and the intended behaviour is the attacker's hit effect, so it becomes selfHomeEffect.AttackedEffect to match selfHittingEffect. PlayAnimSound takes a side flag, and it was given isSelf for both the "Die" and the attacked reactions. Those reactions play on the hit side, so the flag must be !isSelf.

For showType 1, AddComponent<TweenPosition> runs on every call. After a first run a stale tween is left behind, and two tweens would fight over localPosition. Reusing the existing component would carry over old state, so I'd rather remove it first. I use DestroyImmediate rather than Destroy because Destroy is deferred to the end of the frame, and the new tween would still coexist with the old one that frame. When testing, check both attack directions: the target plays its own attacked and Die clips with sounds from the right side, the enemy's delay is used when it attacks, and a repeated showType 1 move leaves exactly one TweenPosition on moveObj.